In the track edit dialog, clicking OK closes the window and reports success even when the save fails, so the user never learns the edits were lost. Fractional star ratings such as 2.5, which the dialog itself displays, are rejected. A failed save should explain why and keep the window open, and half-star ratings should save.

Right now trySave wraps every assignment in a try whose catch is empty, and OK_Button_Click calls it and then sets DialogResult.OK and closes regardless. A bad rating throws partway through, which skips the comment, the tag fields and the file save. Nothing tells the user. The display side shows Rating / 20.0, so a stored 50 appears as 2.5, and that same value is then refused on the way back. I'll have trySave show ex.Message in a MessageBox titled with the form's Text and return false, and have the OK handler return early on false. I prefer this to validating only the rating box up front, because it also covers failures in the tag write. The rating conversion also has to accept halves, so 4.5 becomes 90 and 3.5 becomes 70. I still need to check that the parse line really does this.

In the test, I'll type "four" into tboxRating and register a TestLibrary.WhenShown handler that closes the message box. Then I click OK and assert the dialog is still visible. Next I enter "4.5", click OK again, and assert the library XML has rating 90 and the new name. The wav tags should carry the edited title and genre. Fields assigned before the failing line may already be written to the iTunes track. That is harmless, since the retry writes them all again.